The kitchen is hard to play with touch. Almost everything sits in two shallow rows crowded at the front, so a dragged item often lands on the wrong receiver, or on nothing, when it is dropped onto a low target such as a glass, bowl or pan. A target that stands only a little behind the item being brought to it also needs almost no finger movement, which makes the drop awkward. Lay the kitchen out with clear depth so every intended drop lands reliably, and start one of the two bowls empty so refilling it can be seen straight away.

The kitchen builder currently places everything in two depth rows, Front at -2.9 and Back at -2.3, plus a few items at z -1.2. It relies on x to separate drops: each column of the front strip pairs receivers that never answer the same thing, such as a glass in front of a bowl or the tap behind the oven. With only 0.6 between the rows, a dragged item hovers over several receivers at once. The finger also sits below what it carries on screen, so a target that stands just one row behind the carried item needs almost no finger movement to reach, and the drop is fiddly.

The second cause is in Own. It builds the receiver an item carries, such as a bowl's ServingReceiver or the pan's PanReceiver. That receiver starts at the floor and rises 1.5 units. The drag's ray aims at the feet of what is carried, so over a low target it passes under the target's middle and can miss a box that begins at y 0. I will make Own's box the surface collider size plus 0.1, 0.6 and 0.1, and centre it at size.y/2 - 0.4 so that it reaches below the floor, instead of making it tall. For the same reason I am lowering the other receivers. The plate's PlateReceiver centre drops to 0.1, the ingredient cluster's receiver centre drops to 0 with a 0.8-tall box, the oven shelf's centre drops to 0.25 with a slightly wider and deeper but shorter box, and the tap receiver moves down and a little toward the front.

For the layout I could keep two rows and spread items further in x. The room's width is limited, though, and the glasses, bowls, jug, blender, fruits, pan, stack, oven, tap and plate do not all fit without overlaps. I am using three rows instead: Front at -2, Middle at -0.9 and Back at 0.3. The rule I want is that anything a pourer crosses on its way to a far target is either already full by then or does not answer that pourer, and that no target stands just one row below what is brought to it. The glasses (tightened to a 0.5 step), the bowls and the jug go on the front row. The blender, the fruits, the pan and the plate go on the middle row. The ingredient stack, the oven and the tap go on the back row. I will update the comment over the constants to state this rule.

The bowls' InteractableEatable gets IsEmpty set for the second bowl, so one bowl starts empty and the pan has something to refill from the start.

There are edge cases. The tap receiver starts disabled and the oven shelf is switched by the door, so their new boxes only matter while they are active. The ingredient stack's members are still made before the stack collects them, so that ordering stays as it is. The cluster's DragAndDropFromCluster collider keeps its own small box. I still need to check that no receiver box now overlaps a neighbour on the same row. The bowls at 1.9 and 2.5 with the plate at 2.2, and the pan at 3.4 near the jug at 3.5 on the next row, are the tight spots. The other scene builders may need the same lowered-receiver treatment, and that is worth a look.

A play-mode test should drag each source to each target it answers: the jug, the blender and the tap to every glass, the pan to each bowl, the fruits to the blender and the plate, an ingredient to the pan, and something into the open oven. It should assert that the intended receiver accepts the drop. It should also drag a pourer across targets it does not answer and check that nothing accepts it. Finally, it should check that the second bowl starts empty and the first starts full.